When group hand cards are opened for checkout, the chosen cards' bills are not merged into the settlement. The group-room path merges bills, but the bill totals stay at the first card's figures. Merged bills must appear in the list, and the totals must include every merged bill so the amounts charged are correct.

Today OpenGroupCards only shows the group-card dialog and does nothing with what the user picks. The group-room loader does push extra bills into SourceHandBill, but TotalInfo never changes, so the payable figures describe only the original bill. I want one place that merges a bill. It adds the detail view model and adds that bill's totals onto TotalInfo, and both paths should call it. If only OpenGroupCards is fixed, the group-room path keeps the same gap.

For the totals I'll put a pure helper next to the other BillMoney calculations. It adds totalAmount, discAmount, payAmount and noPayAmount, and it treats a null starting total as zeros, because TotalInfo may not be set yet. In OpenGroupCards I skip cards already in SourceHandBill and fetch each bill through GetOrderList. A BnException is reported with ShowErrMsg, and a cancelled dialog does nothing. A test should chain Sum from null and check that the fields accumulate.